When trader download options are supplied but their Groups list is null, converting a trader to its DTO throws at the Memo, Extra, AnalysisCode and SpareData checks. The earlier groups skip quietly in the same case. A null Groups list should behave the same way for every group: the conversion should complete without error and leave those groups unpopulated.

In the trader-to-DTO conversion, each optional group is gated by a check of the form "downloadOptions is null, or Groups contains the group name". The earlier checks, TradingAccount among them, use Groups?.Contains(...) == true. A non-null options object with a null Groups list therefore counts as "not requested", and the populate call is skipped. The four checks after PopulateAttachment call downloadOptions.Groups.Contains directly. That throws a NullReferenceException as soon as options exist without groups. The existing comment even describes this mismatch.

The fix is to use the same null-conditional form in those four checks. I considered treating a null Groups list as "everything", like a null downloadOptions. But that would reverse what the earlier groups already do and change current output, so I follow the existing pattern. The case where downloadOptions itself is null still populates everything, and PopulateAttachment stays unconditional. I also update both comments to say that every group check now skips on a null Groups list. A test should build download options with Groups set to null and check two things: conversion does not throw, and Memo, Extra, analysis codes and spare data are left unpopulated. It should also confirm that a Groups list containing "Memo" still populates the memo.